The console player can pause and resume the game but cannot make it lose or regain window focus. That makes focus-only events, such as a system dialog that steals focus without pausing, impossible to try by hand. Typing "unfocus" and "focus" should simulate them.

Today the typed-line handler knows escape, pause, resume, quit and look. Any other line falls through to the last branch, which probably treats it as a button label. So "focus" would just look for a button with that name. The engine can already report focus changes, since the tests call Engine.Focus. The game's handling of focus seems to be where the time-away logic in GoToMaximize runs, and a focus that returns without a pause should take no time off the countdown. I want that case reachable from the console as well as from tests.

I will add one branch next to pause/resume. It maps "unfocus" to Engine.Focus(false) and "focus" to Engine.Focus(true). This mirrors how pause and resume share one branch, and I will keep focus separate from pause rather than folding the two together, because the point is to send one without the other. Like the other commands, these words hide any button with the same label, which seems acceptable. The summary comment listing the commands needs the two new words. The behaviour itself is pinned by the tests that call Engine.Focus directly.